The helper that HTML-encodes plain chat text is named in a way that doesn't match what it does or fit its sibling helpers. The name makes the code harder to read. It should have a name that states the conversion to HTML format. Behaviour must stay exactly the same.

In this class, plain message text goes through a static delegate, transformTextToHtmlFormat. That delegate points at a private method called TransferText, which only returns System.Net.WebUtility.HtmlEncode of its input. Image matches are handled by a pair with a consistent naming pattern: the MatchEvaluator field transformImageToHtmlFormat wraps a method named TransformImageToHtmlFormat. "TransferText" breaks that pattern, and it suggests moving data somewhere rather than encoding it. So I will rename the method to TransformTextToHtmlFormat, which matches its delegate field the same way the image pair does. A C# method and a field can share a name if the casing differs, so that causes no clash.

The method is private, so the only reference to update should be the delegate initializer. A project-wide search is still worth doing to confirm nothing else uses the old name. Nothing about the encoding changes. There is no new behaviour to test, but a check that text such as "<b>&" comes out HTML-encoded should still pass.